SpsVisuObject has no constructor, no way to raise its PropertyChanged event for a given property, and no serialization hook. Its data and function objects are never set up or linked back to it. The data setters also need a way to notify the owner. Saving should write only the data, not the control.

SpsVisuObject declares events, including PropertyChanged. It also exposes SpsVisuObjData and SvoFuncClass. Nothing creates those two objects or ties them to the owning control, so they stay unset after construction. I add a parameterless constructor. It builds SpsVisuObjectData with `this` as owner and a SpsVisuObjectFunc whose ParentSpsVisuObject and ParentUiElement point back here, with ParentIsUiElement set to true. The data class's setters raise change notifications through the owner, so OnPropertyChanged must be public and take the property name explicitly. A CallerMemberName default would record the wrong name when called from another class. The other controls changing alongside use a protected helper, but that does not fit here.

For serialization, GetObjectData stores only SpsVisuObjData under nameof(SpsVisuObjData). The UI element itself cannot sensibly be serialized. The type probably needs to declare ISerializable, and that still needs a look. The matching deserialization constructor also needs checking. Tests should pin down three things. After construction, both objects exist and point back to this instance. OnPropertyChanged passes the given name through. Serialization writes exactly the data entry.